When rclone lsjson fails while building the remote file map, the reported error shows only a trimmed piece of stdout. rclone writes its real error text to stderr, so the failure message usually says nothing useful. The message should include rclone's actual error output so failures can be diagnosed.

Right now the file-map routine calls `rclone.RunCliAsync` with lsjson and discards the third tuple element, which is stderr. On a non-zero exit code, or on empty stdout, it builds the message from `stdout.Trim()` only, cut to 180 characters. When rclone fails, stdout is typically empty and the explanation is on stderr. So the message collapses to "rclone lsjson failed (code)" with nothing after it. Empty stdout with exit code 0 also counts as failure here, and that case has the same problem.

I'll capture stderr and build the tail from stdout followed by stderr. I keep the trim and the 180-character cap, so the message stays bounded, and I update the comment. Concatenating keeps it simple. If stdout does hold something, it comes first and could use up the cap before stderr appears. That is acceptable, since on failure stdout is usually empty. The same discard pattern appears in the inventory size and lsjson calls, which now log stderr too. A test should check that stderr text from a failing run appears in the returned message and that the message is still capped at 180 characters of output.